The text-formatting tool in our PowerPoint add-in sets the size, colour, bold, margins, anchor and autosize of a text box, but it does not set the font face. A shape that already uses another font, such as Courier New, keeps that font after the tool runs. The tool should also apply the standard font from the global settings (font_standard), so formatted text looks consistent across a deck.

The tests in TextwerkzeugeTest check what the text tool does to a new text box: position, text, size 18, red colour, left margin 7, top anchor. For an existing box containing "Hallo" that is bold and size 30, they check that it ends up not bold, size 18, red, and with shape-to-fit autosize. None of the tests check the font name. So the tool probably never assigns it, and a box that starts in a different face keeps that face. I need to find where the tool sets Font.Size and Color and also set Font.Name there from BrasaVio.globalSettings.Default.font_standard.Name, in every place that path formats text. I will read the name from the setting rather than hard-coding a face, so a user's configured choice is used.

The tests should pin down two things. A freshly created box must carry the standard font name. An existing box with a deliberately foreign font must be reset to it. Courier New works as the foreign font because it is unlikely to be the configured standard. If someone does set the standard to Courier New, the second test would pass without proving anything, which is acceptable for now. For the title case, the text is rebuilt in the layout's format, so I still need to check whether it goes through the same code path and whether setting the font there fits with keeping the layout's formatting.